The skill list window has several rows whose buttons all share the name DisideButton, and today neither the test harness nor the interactive console can click a particular one. So there is no way to check that picking a later owned skill replaces the skill already in a slot. I want to be able to target the Nth same-named button, from tests and from the console, and I want a test that covers slot replacement.

I'm opening the unit detail and then OpenSkillListWindow0. The list shows the equipped 強打 first as a 外す (remove) row, then the owned skills, and every row's button is named DisideButton. EngineHost.Click takes only a name, so it can only reach one of those buttons, probably the first match, and the console's click command passes the whole rest of the line as the name. I'm adding an overload that takes an index, EngineHost.Click(name, n). It should return a string like "clicked DisideButton 3" so the test can confirm it hit the button it meant to. In the console, "click NAME N" uses the overload when everything after NAME parses as an integer, and any other input still falls back to a name-only click.

The test grants HaveSkill1 and HaveSkill3 and clicks DisideButton index 3. After the click, skill0_0 must be 3 and HaveSkill3 must drop to 0. The replaced 強打 must come back as HaveSkill0 = 1, and the slot label must show SkillData.SkillNameJp[3]. EngineHost.Errors must stay empty. The shared frame-rate change probably means frame-counting loops elsewhere are rescaled from 60 to 30 per second, which I still need to confirm.